The scripts that look up tagged objects with GameObject.FindWithTag store the results in meaningless local names such as c1, c, c2, sss, aa, obj3 and a, and GoiDich's Update is one of them. Readers have to trace each lookup to learn what it holds. Each variable should say what it refers to, with behaviour unchanged.

In GoiDich.Update, check goes from 0 to 1 to 2. At 0, it looks up the "Play"-tagged object into c1 and moves to 1 if it exists. At 1, once Time.time passes t, it looks it up again into c and moves to 2 when the object is gone. Both locals hold the same thing, the Play object, yet have different opaque names. I'll call both play. Each sits inside its own if block, so using the same name in the two scopes is legal in C#.

This is a naming change only. The condition order, the last spawn on the tick that sees Play gone, and the 0.2-second pacing stay as they are. The same cleanup applies to the sibling scripts, for example sss becomes help or killAll, obj3 becomes mainNut, and collider parameters become coll. A test needs nothing new beyond the scripts still compiling and the check transitions acting as before.